When I toggle a group profile's active state, the checkbox flips immediately, even if saving the profile in the background fails, so the screen then disagrees with what is stored. The message-count refresh also runs after a failed load. The display should follow only operations that succeed.

In the toggle handler, the background `Traitment` flips `groupe.Actif` and calls `_CurrentProfil.Sauvegarde(ctx)`. Right after `BeginExecute`, though, the handler sets `it.Checked = !it.Checked` itself, without waiting for the result. If the save throws, the checkbox is already flipped and the in-memory group stays flipped too. I will move the checkbox update into a `TraitmentComplete` handler. When `Error` is null, I flip `it.Checked` there. When there is an error, I flip `Actif` back on the object held in `it.Tag`, cast to `PMGroupProfil.GroupeProfilsComposition`. That object is probably the same `groupe` the worker changed. This way the checkbox only changes once the state is actually saved, and a failure leaves the object as it was before the click.

The message-count refresh has the same fault. Its `TraitmentComplete` handler compares `_NbMsgPerBox` with `nbMsgPerBox` and adapts the counts even when the load failed, so it works from partial data. An early return when `Error` is not null is enough there. A test should make the save fail and check that both the checkbox and `Actif` keep their original values. It should also check that a successful save toggles both.